In the wizard condition that decides whether the PIT-36 path applies, the internship/traineeship and maternity income flags are read straight from fields in the current class. Every other income flag in the same expression is read from the Wizard_SMelsarel wizard. As a result, those two answers probably do not count toward the decision. All of the income selections should be read from the same wizard, so the outcome reflects what the user actually entered.

The boolean expression lists many income flags: ZlecenieDzielo, WykonywanaOsobiscie, PrawaAutorskie, InneDoPIT36, RentyEmeryturyMacierzynskie, and DzialalnoscGospodarcza combined with the "Skala" taxation method. Each of these flags is read through WizardWizard.GetValueFrom<Wizard_SMelsarel, bool>, while the taxation method is read through WizardWizard.GetValueFrom<Wizard_SMelsarel, string>. The two exceptions are _p_Przychody_Przychody_PraktykiStaze and _p_Przychody_Przychody_Macierzynskie, which are bare member accesses on the current object. The answers are probably stored on the Wizard_SMelsarel instance, so the local fields likely keep their default false. That would mean users who report only internship or maternity income are not routed correctly.

The fix is to read both flags through the same GetValueFrom accessor, with the same type arguments, as the surrounding terms. That keeps the expression uniform. Syncing the local fields would only create a second copy of the state. I should still check whether these two local fields are assigned or read anywhere else, and whether they can go away. I also need to confirm that Wizard_SMelsarel really defines members with exactly these names. A test should set only PraktykiStaze, then only Macierzynskie, on Wizard_SMelsarel and assert the condition is true each time. It should also assert the condition is false when every listed flag is false and the taxation method is not "Skala".